The GongFa panel test fakes an equipped technique by deep-copying a catalogue wuji through JSON, so the archive ends up holding a gongFa that is not in its own item list. The test should instead set up the equipped technique the way real play does: a technique the player actually owns.

Right now the test sets archive.gongFa to Game.CatalogueItem("长春功").wuji, then round-trips it through Newtonsoft JsonConvert to get a separate copy so the catalogue entry is not mutated. The result is a Wuji with no owning item in the archive. If the panel or other game logic probably expects the equipped gongFa to correspond to an entry in itemList, this setup hides real behavior or breaks once that link is relied on. The JSON copy is also a workaround that duplicates whatever copying AddItems presumably does already.

So I'll add the catalogue item through archive.AddItems and equip archive.itemList[0].wuji, which is the archive's own instance. Indexing [0] assumes the list starts empty here; earlier in the test the panel shows NoGongFaPanel, which fits, but I should confirm nothing earlier adds items. The test should still check the name 长春功 and the 当前第1层，共3层 prefix. I also need to check that AddItems really gives a copy, not the shared catalogue object.